When selecting EF 0101 in the smart card example, the code looks through the FCI TLV entries for the size tag before it checks whether the select succeeded. A failed select should return its own error code at once. Only a successful select that lacks the size entry should be reported as an unsupported card.

Right now the code calls SendSelectFileAPDUEx, then searches FCIType.TLVEntries for FCP_TAG_BNUMEX, and only after that tests r together with the null check. It picks the code to return with a ternary. When the select fails, the TLV list may be empty or only partly filled, so the lookup is working on data that means nothing. It could also throw if TLVEntries is left unset, which probably needs a look in the select helper. Folding both conditions into one branch also makes it harder to see which failure produced which code.

I will split this into two early returns. The first returns r as soon as it is not SCARD_S_SUCCESS. Only after that do I search for the size entry, and if it is missing I return SCARD_W_UNSUPPORTED_CARD. The return codes stay the same in both cases. What changes is that the lookup now runs only on a real FCI. The later read of value[0] and value[1] still assumes the entry has at least two bytes, and I am not changing that here. A test should check that a failed select returns its original code without touching TLVEntries, that a successful select without the tag returns SCARD_W_UNSUPPORTED_CARD, and that the printed length is still correct.